On Android without Crystal pull tabs, the crystal badge on the sub-menu keeps showing the old number after the player's badge count falls to zero. It should hide once the count drops to zero, so players don't see notifications that no longer exist.

Right now the notifier in the crystal menu starts hidden when the count is zero and shows "2" once the player reports badgeNumber 2. When a new CrystalPlayer with no badge count arrives, the icon and text stay as they were. The existing test even pins this down: it sets the count to 2, then back to zero, and only then asserts that the text is still enabled and reads "2". The likely cause is that the update path only acts on a non-zero count and never turns the badge off afterwards.

I want a count of zero to turn off both NotificationIcon and NotificationText, in the same way the initial zero state already hides them. That is simpler than keeping the stale number, and it matches what the badge is for. I'll rewrite the test to follow the real sequence. It starts at zero with PullTabs null and both renderers off. It then sets the count to 2 and checks that the text is visible and reads "2". Finally it goes back to an empty player, runs the engine again, and checks that both the icon and the text are hidden and Engine.Errors is empty.